On Mono, the net.tcp listener now and then leaves a new connection unanswered. When that happens, the first call made through the EasyBox service proxy in SharePoint code waits for ever, and the request that made it hangs with it. The test harness already works around this for its own channels. Production code needs the same protection: a connection that does not open within a reasonable time should be given up and tried again a few times, not left to hang. The test harness and the proxy should also share one way of doing this, so the two do not drift apart.

At present `Execute` creates the channel lazily from `_factory`, holding `ConfigurationLock` because Mono reads the client configuration without guarding against concurrent readers. It never opens the channel explicitly, so the channel opens implicitly on the first call. If Mono's listener never answers, that open blocks with no limit. The service tests already deal with this. They have a private `Open` helper that arms a `Timer`, aborts the channel if it is still `Opening` when the timer fires, and returns false only when that abort caused the exception. Their caller then retries up to a third attempt.

I want to reuse that helper rather than write a second one, so I am moving it onto the proxy as a public static `Open` and pointing the tests at it. The tests then no longer need `System.Threading`. I am also shortening the timeout from 20 to 15 seconds. `Execute` becomes a loop that runs while `_channel` is null. After each failed open, up to the third attempt, it aborts and replaces the factory, then clears `_channel`. The factory has to go because aborting the channel takes its factory with it. So `_factory` can no longer be readonly, and it is rebuilt from `EndpointName`, which is probably the same name the constructor uses. That rebuild goes under `ConfigurationLock` too, since it reads configuration. On a third failure the loop keeps the aborted channel and ends, so the error comes from the call itself rather than from a hang.

Some edge cases in `Open` need care. The timer can fire after the open has already finished; the `Opening` check makes that harmless. `aborted` is set before `Abort`, so the exception filter sees it. Any other open failure still propagates. Tests should pin these down: a normal open returns true, a stalled open returns false after the timeout, and a genuine open error is rethrown. For `Execute`, they should check that a stalled first attempt leads to a fresh factory and a successful retry.